The scene 301 view, the candle/fire scene, is full of bare numbers. The story-progress threshold 23 is written in several places, the lighter item id 8 is hard-coded, and the room index 4 is used for the hall. A reader can't tell what these values mean. Changing one means finding every copy by hand, and a missed copy quietly breaks the story flow. This view should express these values through the project's shared named definitions, the same way the other 2D scene views and the event controller are being cleaned up.

Right now Scene2DMode301View compares storyProgress against the literal 23 in two places. InitDisp uses it to decide whether to show the fire button and the candle background. PressFireBtn uses it to gate the whole lighting interaction. When the countdown coroutine runs out, it calls UpdateStoryProgress(23), so one number is both the gate and the value written. The lighter check is `_equipItem == 8`. StopFireAction looks up "RoomObject_301" under roomObjList[4] and destroys it. None of these numbers explain themselves. Scene 302 also gates on the same 23, so the two scenes must stay in step.

I'll swap each literal for a constant in Define, the shared class that the other scene views are moving to. That covers the progress step for the third chapter's lighter use, the lighter item, and the hall room index. A private const in this class would be simpler. But 23 is shared with Scene2DMode302View, and the item and room ids are global game data, so a per-file constant would just duplicate the problem. The constant values have to equal exactly what they replace. Otherwise, saved progress or equipment from existing players would stop matching. The `>` comparisons stay exactly as written. I'm not changing behaviour, and the event ids passed to GetEventListByEventId (301 with 3 or 4) stay as they are for now.

The Define entries must exist first, and it's worth grepping for other uses of 23, 8 and roomObjList[4] that should share the names. No new logic is expected, so testing means checking a few things. Below the threshold, the fire button appears. Equipping the lighter starts the fire. The countdown ending moves progress to the same step and removes the hall's room object. Above the threshold, the scene shows its post-fire state.